When the game starts and cannot reach the server, the failure goes unhandled and the player sees nothing useful. While connecting, the player should see a connecting indicator. On failure, the network error dialog should appear, and its retry button should try the connection again.

At startup, after clearing the handlers, initialising game data and creating the Lua environment, the code calls NetworkManager.Connect(host, port) directly. A refused connection probably surfaces as a SocketException. Nothing catches it, so startup stops and there is no way to try again. The update dialog already appears to offer a connecting animation and a network-error prompt with a callback. That dialog has to exist under uiRoot before anything can use it, so I instantiate it from resources first and name it so it can be found by path.

I wrap the connect in a small static helper. It shows the animation, catches only SocketException and passes a retry callback that calls the same helper again. A finally block hides the animation on both success and failure. Catching anything broader would hide real bugs. The test should point the server port at a closed server and check that the dialog shows the retry label. Then it starts a server, clicks confirm, checks that the dialog closes, and checks that later requests reach the server.